When a command sent to the Rhino add-in fails, the client gets an error response, but the exception is then rethrown to the Rhino host and shows up there as an unhandled exception. The client response should stay as it is, and the failure should be logged rather than passed to the host.

In the catch block that handles command processing, the add-in sends the client a failure response with `"success":false` and the text "Error processing command …", using `_cancelTokenSource.Token`. Then it does `throw;`. That rethrow reaches the host, and the test currently waits for "Unhandled exception: System.NullReferenceException" in the command history. The client has already been told the command failed, so the rethrow adds nothing except host-level noise. It may also disturb the host, which is probably why it should go. I'll replace the rethrow with a log call, `error processing command {command.Action}: {ex.Message}`. That keeps the failure visible without crashing up the stack, and I think it's better than swallowing the exception silently.

The test gets a new name, Rh2_FailingCommand_AnsweredWithErrorAndLoggedNotRethrownToHost. It still checks the client error payload. It waits for the log line "error processing command RunScript: ". It then asserts that `RhinoApp.CommandHistoryWindowText` contains no "Unhandled exception". The test ends with `Exit(host, thread)`, which also shows the host loop survives the failed command.